The battle screen drifts from the real game state around the mulligan. Cards given back at the mulligan go into the deck but stay visible in the hand. The decide button stays up after the mulligan ends. The status panel's deck and cemetery counts do not follow their zones: they don't change on draws, on the mulligan, or when cards reach the deck or cemetery. The opening hand also doesn't show its cards' attack and life the way drawn cards do. The view should mirror the state, so a player isn't misled about their hand or deck size.

Right now the per-side setup in `BattleManagerBase` creates a view for each card and attaches the opening hand to `HandControl`. It also registers a sequential vfx that loads the leader's (`side.Class`) resource and sets its life. Draws only queue `CreateDrawViewVfx`. Nothing here ever updates the deck or cemetery labels on the status panel. The opening hand never gets `UpdateOffence` or `UpdateLife`, so those cards look different from drawn ones. I'm taking the leader load and life update out of this setup. I still need to confirm the leader's view is loaded and its life shown by whatever handles that now.

For the counts, I hang a `DeckChangeVfx` or `CemeteryChangeVfx` on the events that already fire when the zones change. On a draw I chain the deck update after the draw vfx in one `SequentialVfxPlayer`, so the number changes when the card visibly leaves. I also queue one initial deck and cemetery update, plus deck updates on `OnMulliganEndForReplay` and `OnChangeDeckAfterEvent`. The cemetery handler only builds a `CemeteryChangeVfx` and does not register it. Whether that vfx ever plays depends on the delegate type of `OnAddCemeteryAfterEvent` and what its raiser does with the result, and that still needs a look. Fixing the labels per event keeps them tied to the model. A polling refresh would hide ordering bugs.

The mulligan phase itself must remove returned cards from `HandView` and deactivate their objects. It should pick only cards that are `IsInDeck` and have a view. The replacement cards already arrive through the draw path. Teardown hides `MulliganDecideButton`. The test should swap one card and wait for `IsMulliganEnd` and an idle `VfxMgr`. It should then assert that the card's place is Deck, its view is inactive, the button is hidden, and the `DeckLabel` text equals `DeckCardList.Count`.